The colour mode on the floating player that eases smoothly through the ColorMap is called "progressive". That name says nothing about how it looks. Designers choosing it in the inspector should see a name that says it blends colours as a gradient, and it should stay the default.

Right now PlayerFloat defaults colorVarient to colorSwitch.progressive. In Update, that value turns on the branch that lerps squareRend.color toward ColorMap[colorIndex] at a rate of floatRange*Time.deltaTime. As the comment says, once colorT passes 0.9 it moves to the next entry and wraps at the end. The behaviour is a smooth blend, so "gradient" describes it better. I'm renaming the enum member and pointing both uses in this class at colorSwitch.gradient. The blending logic itself stays as it is.

Renaming the member affects code outside this class. The colorSwitch enum is declared somewhere else, and the member has to be renamed there. Any other scripts that compare against colorSwitch.progressive also need updating, probably a sibling player script. Unity stores enum fields by their integer value, so existing scenes and prefabs should keep their selection as long as the member's position in the enum doesn't change. That still needs checking. The empty-ColorMap exception noted in the comment is unrelated to this rename. A check should confirm the project compiles and the gradient mode still cycles colours by default.